In the Log class, the timestamp used for the FPS average is called `deltatime`. That reads like Unity's per-frame delta, but it actually holds the start of the current sampling window. One region label, `UVPolygonTest`, also no longer fits its contents. Both names should say what they are, so readers don't misread the FPS math.

The update code increments `frame` each frame. Once more than 0.25 seconds of real time have passed since the stored timestamp, it sets `fps` to the reciprocal of the average frame time, resets the timestamp to `Time.realtimeSinceStartup`, and zeroes `frame`. The field named `deltatime` is therefore an anchor time, not a delta. That is easy to confuse with `Time.deltaTime`. I'm renaming it to `fpstime` so it reads as the FPS window's start. The behaviour and the 0.25 threshold stay exactly as they are. The field is private, so the rename stays inside this class. The public `fps` keeps its name, which the Menu FPS label reads as `Log.fps`.

The region holding `sectorlen` gets relabelled `Marking`. This is part of a wider pass clearing up confusing names elsewhere, such as `a16`, `_u` and `AIshares`. A test only needs to confirm that `fps` still comes out as frames divided by elapsed time for windows longer than a quarter second.